The generated FMODEventTrack constructor carries noise around its native constructor call. It declares an exc local separately, keeps a null args pointer only to cast it, and stores a return value it never reads. It should be as lean as the other generated wrappers, with behaviour unchanged.

The FMODEventTrack constructor allocates the native object, then calls il2cpp_runtime_invoke with the parameterless _ctor method info and the object pointer. For the argument list it declares an IntPtr* args set to null and casts it to void**. The result goes into returnValue, which nothing reads, and exc is declared ahead of time before being passed to RaiseExceptionIfNecessary. None of this is wrong, but the extra locals hide how simple the call is. The sibling wrappers such as FMODEventMixerBehaviour are getting the same cleanup, so this constructor should match them.

I'll pass null directly for the arguments and declare exc inline with out var. I'll drop the returnValue assignment, since a constructor has no result to use. I'm keeping the exception check right after the call. The call goes to the same method with the same instance pointer and a null argument array, so behaviour shouldn't change. The comment needs a small fix, because it refers to args, which will no longer exist. A test should construct FMODEventTrack and confirm that the native constructor runs. It should also confirm that a native exception still comes back as a managed one.